UIManager has redundant explicit casts to bool on Unity objects in its null/existence checks, in LockUserTouch and in the window setup path. They add noise and hide intent. The checks should read naturally and keep behaving exactly as they do now.

In LockUserTouch the guard is written `if ((bool)this.mUILockMask)`, and after the window object is placed, the RectTransform check is `if ((bool)rectTransform)`. Both values are UnityEngine.Object types. Unity's implicit bool conversion already runs its lifetime-aware existence test, so the explicit cast adds nothing. A plain `if (x)` calls the same operator, so a destroyed-but-referenced mask or a missing RectTransform is still treated as false. I avoid `!= null` and `?.`. The overloaded `!=` would also behave correctly, but it changes how the check reads. `?.` would skip Unity's check altogether.

This is cleanup only and belongs with the similar tidy-ups going in elsewhere, such as the redundant `as Transform` and numeric casts. No behaviour changes. A test should confirm that LockUserTouch does not throw when mUILockMask is unset or destroyed, and that the offsets are still set on a window that has a RectTransform.